The trigger-type parameter on every TriggerAction override, the door action included, is named `ttt`. That name says nothing and makes the OnStay checks hard to read. It should get a descriptive name across all action classes so the code reads clearly. Behaviour must not change.

In DoorAction, `Action(Collider other, Trigger.TriggerType ttt)` passes `ttt != Trigger.TriggerType.OnStay` as the second argument of `door.Set` in the Open, Close and Switch cases. The comment right above it has to explain what that comparison means, because `ttt` gives the reader nothing. Every other TriggerAction subclass overrides the same method with the same opaque name, so the fix is a plain rename to `triggerType`. Only the parameter name changes. The comparison, `speedModifier`, and the `!door.open` toggle stay the same.

C# override parameter names need not match the base declaration, so each file could be done separately. Still, I'll rename in the base `TriggerAction` and in every subclass, including Defense, Trader, Combiner, Factory, Delete, Camera, Teleport, Erase and the rest, so the name is consistent. I still need to check for callers that pass this argument by name. There is no behaviour to test beyond the project compiling and door triggers acting as they did before.